A cinematic trigger misbehaves on its second play, or when it runs without deactivating Randall on enter. Series can be skipped or end at once, and the player reference can be missing. Each activation should play every action series from the start, dependably.

When the trigger activates, `randy` is only set from `EncounterController.Instance.ThePlayerController` inside the `DeactivateRandallOnEnter` branch. If that flag is off, `randy` keeps whatever it held before, possibly null, and any later code that uses it during the cinematic probably fails or acts on a stale reference. I'll move the assignment just before the branch, right after `triggerActivo = true`, so it always runs. The branch still cancels attacks and sets `PLAYERCONTROLLED` false only when the flag is set.

The second problem is that when the next series is picked from `Acciones[nextSerie]`, its `finished` flag is never reset. A series that finished on an earlier run still reads as done, so the `tiempoSerie` coroutine, or whatever checks completion, probably moves past it at once. Resetting `finished` to false when a series becomes current is simpler than clearing every series at trigger start, and it also covers reused series. I should confirm that nothing relies on `finished` staying true across runs. A test should run the same trigger twice and check that every series plays fully each time, and also run it with the deactivate flag off and check that `randy` is set.